The user-name warning message is held in a field called m_UserNameError2. The name does not say what kind of error it covers, and it sits next to m_UserNameError, which is easy to confuse with it. The field should be renamed after what it holds, the username-format message. Related view controls should use the same clear naming. Behaviour must not change.

In this control, m_UserNameError holds MSG_USERNAME_EMPTY and m_UserNameError2 holds MSG_USERNAME_FORMAT. Both are loaded from languageInfo alongside m_PasswordError. The "2" suffix tells a reader nothing. In the two key-handling branches that call ShowMessage with a Warning, the reader has to look up the loader to learn that the message is about format and not about an empty field. I'm renaming it to m_UserNameFormatError so the name matches the resource key. This is a plain rename. I'm not merging the two fields or reading languageInfo at each call, because loading everything in one place is already the pattern here.

Another view control has the same pair of fields, plus m_IPAddressError2 for MSG_IPADDRESS_FORMAT. I'll rename those to m_UserNameFormatError and m_IPAddressFormatError there too, so the naming stays consistent. Any remaining references elsewhere still need a search. A build proves the rename is complete. For tests, the useful check is that entering an invalid user name still shows the MSG_USERNAME_FORMAT text as a warning.